The Homeruns step no longer builds: it refers to the step-panel interface and the demo-mode controller under the `ObteVio.Palette.Steps` namespace, but those types now live directly in `ObteVio.Palette`.

There is also a demo-mode timing problem. Opening the sample homerun table marks the step as routed at once, before the user has finished looking at the sample. Routing should count only when the user closes the sample, so the step state and status text change at that point.

`HomerunsStepPanel` implements `ObteVio.Palette.Steps.IStepPanel`. It calls `ObteVio.Palette.Steps.DemoModeController.Instance.GetCannedHomerunResult()` in two places: when rebuilding the status text in demo mode, and in `ShowDemoHomerunTable`. Since the interface and controller now sit in `ObteVio.Palette`, I only need to correct those three fully qualified names. I am keeping the fully qualified style rather than adding a using directive, because the file already spells these names out, so the edit stays small and clear. Other step panels probably reference the same types the old way. I still need to check those, and to check that nothing else in the Steps namespace still expects them there.

In `ShowDemoHomerunTable`, the dialog helper currently gets an `onOpened` callback that sets `_hasHomeruns = true` and calls `Activate()` inside a try/catch, which redraws the status from the canned result. I am moving that work to `onClosed`, so routing counts once the user dismisses the sample. I need to confirm the helper accepts an `onClosed` parameter and fires it on every way the dialog can close, not only the OK button. When there is no canned result, the method returns before any dialog appears, so the step state does not change; that behaviour stays.

A test should check three things. While the sample is open, `_hasHomeruns` stays false. After closing it, the status reads "✓ N homeruns routed (size). Click Next to continue." And a null canned result leaves the step untouched.